When one buff or heal-over-time effect on a character expires, the other effects that are still active vanish along with it. Only the expired effects should be dropped. The rest, such as a passive amulet's longer buff, should keep running until they end on their own.

RefreshBuffList calls Clear on tmpListBuffAttributes and then copies every entry of listBuffAttributes that is not expired into it. From there the temporary list becomes listBuffAttributes; the assignment site probably needs a quick look to confirm this. After the first refresh, both fields hold the same List object. On the next refresh, Clear empties the list that the loop is about to read. The loop then runs zero times, and every buff still in effect is lost. RefreshHealthOverTimeList has the same aliasing problem with tmpListHealthOverTime and listHealthOverTime.

The simplest fix that keeps the change inside these two methods is to give each refresh a new List instead of clearing the old one. The other way is to swap the two references so the old list is reused as the next temp buffer. That saves an allocation, but it means changing how the result is assigned. Refreshes probably only happen when something expires, so a little garbage is fine. A test should apply several buffs, let the shorter ones end, and check that the longer-lived buff, such as the passive amulet's +50 effect, is still listed.